The daily-challenge code repeats the same bare numbers in several places: 25 for the number of levels in a stage, and 3 as the upper clamp on how many daily stages a day can have. The progress total used during generation is built from the 25 as well. If these values ever change, every copy has to be found and kept in sync by hand, and a missed copy would make the progress reporting or the stage count disagree with what is actually generated. The numbers should each come from a single named source.

Right now OnlineManager starts _generation_progress_total at 25, resets it to 25 when the daily progress is cleared, and sets it to 25 times _number_of_stages before generation begins. _number_of_stages is clamped to between 1 and 3 in two places: after asking ThemeManager for today's stage count, and after parsing the first digit of the server reply. Each of these numbers means something specific: levels per stage, and the most daily stages allowed. The code gives no hint of that, and nothing ties the copies together.

StageCreator builds each stage by generating exactly 25 boards, and LevelNumLabel shows "/25". So the per-stage level count really belongs to the game state. I'll use StateGame.MAX_STAGE_LEVEL everywhere, including here, so that the progress total always matches what StageCreator produces. The stage limit only matters to this manager, so a MAX_DAILY_STAGES constant on OnlineManager holding 3 makes sense. I'll use it in both clamps so the local path and the server path can't disagree. A shared clamp helper would also work, but that is more than two one-line calls need.

Behaviour should stay the same as long as MAX_STAGE_LEVEL stays 25 and MAX_DAILY_STAGES stays 3. The server still sends a single digit, so a limit above 9 could never be reached from that path. A test should check that the progress total equals MAX_STAGE_LEVEL times the clamped stage count, and that out-of-range counts from both sources clamp to between 1 and MAX_DAILY_STAGES.